The transfer details view model carries dead weight and is fragile when name lookups change. It imports namespaces it no longer uses, including the singletons management and Athena migration namespaces. It also declares a private parameterless delegate that nothing calls. Meanwhile the EventType name is only reachable through the processor protocol actions import. Clean this up so the file compiles unambiguously and reads clearly, in line with the same cleanup in the neighbouring QuantumResi view models.

The file imports Belridor.Gulliver.CoreInfrastructure.SingletonsManagement and Belridor.Gulliver.Infrastructure.AthenaMigrationService. I believe nothing in it uses either one. The Delegates region declares NoParameterDelegate, which its comment says wraps ShowRemoteTransferDialogueMessage for Dispatcher.Invoke. If that method now dispatches some other way, for example with a lambda or Action, the delegate is dead and can go. I'll confirm with a search that no remaining Dispatcher.Invoke call casts to it. I'll keep the empty Delegates region rather than reshuffle the regions.

The file refers to EventType, and its existing UploadStatus and FirmwareUpdateStatus aliases already reach into ProcessorProtocolActions.EventType. Sibling files are getting explicit CommandType aliases pointing at ProcessorProtocolActions.CommandType. That suggests an EventType or CommandType name elsewhere in the referenced namespaces now collides, or could collide, with the processor protocol one. To pin the meaning down, I'll add a using alias for EventType to the ProcessorProtocolActions type instead of fully qualifying every use. That keeps call sites short and matches the sibling files.

Before dropping the imports, I still need to check that no extension methods or attribute types come from those namespaces. The real test is a clean build with no ambiguous-reference errors. After that, a quick run of the remote transfer dialog path should show that message display behaves as before.